The pet-finding story test repeats the same two chunks of code in three places: once to find a level item by the start of its name, and once to move the father onto an item and press E so he picks it up. This happens for the medical plant, the last medical plant and the wood and nails. The copies make the test long and hard to read, and any change to how pickup is simulated has to be made three times. I want the test to read as story steps, with identical behaviour.

Right now the pet-finding test inlines its item handling each time. To locate an item it calls Object.FindObjectsOfType for InventoryItemComponent and uses System.Array.Find with a StartsWith check on the name. For the medical plant and the wood, that lookup sits inside the lambda passed to VisitCaveUntil. For the last medical plant it runs directly after the miniboss dies and Engine.Frames(120). After each lookup comes the same pickup sequence. Engine.Teleport moves the transform of GameManagerComponent.sSingleton.GetPlayers()[0] to the item's position. Then a loop steps ten frames, and Input.SetKey holds E down only on frame 5.

Nothing is functionally broken. The cost is duplication. There are three copies of the lookup and three copies of the ten-frame press, and they drown out the assertions about PetStates that the test is really about. If the pickup timing ever needs tuning, for example more frames or a different press frame, every copy would have to change in step, and one would easily be missed.

I'll pull these out as two small static helpers next to the existing ones such as PetStates. Item(name) returns the first InventoryItemComponent whose name starts with the given prefix. Take(item) teleports the first player onto the item and performs the E press. I'll type Take's parameter as Component rather than InventoryItemComponent because it only needs the transform. I'm keeping the two helpers separate rather than merging them into one "find and take" call, for two reasons. VisitCaveUntil needs the lookup alone as its polling condition. The test also keeps the item in local variables (plant, last_plant, wood), so finding and taking are naturally distinct steps. A combined helper would not fit the VisitCaveUntil case.

Behaviour must stay exactly the same. Item must still return null when nothing matches, because VisitCaveUntil presumably keeps visiting the cave until its lambda returns something non-null. Array.Find already returns null for reference types, so that holds. StartsWith keeps its current semantics, and names like "Medical plant" and "Last medical plant" stay distinguishable as before. Take steps exactly ten frames with E set only on frame 5, so the input timing is unchanged. If an item were missing, Take would throw on the null transform just as the inline code did, which is acceptable in a test. No other file needs to change, since the helpers are private statics in the test class.

No new test is needed. The existing assertions are the check that nothing shifted: "Last Medicine Item", the mushroom narration event, "Cub healed home cutscene", "All nest items found home cutscene", and finally Active("Pet finding") being null. All of them must still pass after each Take, which confirms that the refactored pickup still triggers the same state transitions.